The bob system no longer builds against XNA 4.0, because the framework's Color type is no longer in the Graphics namespace. Bob tinting and the per-shape collision masks built from texture pixels must keep working once the engine moves to the new framework version.

SetBobColor takes its colour as a fully qualified Microsoft.Xna.Framework.Graphics.Color. The collision-mask builder does the same when it allocates a colour array the size of the texture and reads pixels into it with Texture.GetData. In XNA 4.0, Color lives in Microsoft.Xna.Framework, so these qualified names no longer resolve. I could spell out the new full namespace in each place, but the rest of the migration, such as BackgroundColor and the dimming overlays, uses plain Color. I'll do the same here so a later move does not mean editing every site again. For this to resolve, the file needs a using for Microsoft.Xna.Framework, which I still have to check.

Any caller that passes a Graphics.Color to SetBobColor has to move too. After the switch, the pixel array still holds Texture.Height * Texture.Width entries, so its size does not change. A test should build a shape from a texture with known transparent and opaque pixels and confirm the collision flags come out as before. It should also check that SetBobColor still tints the bob it names.